BreakCrossingLines mishandles closed polylines when a crossing lies close to the curve's start vertex. When the gap reaches across the start, whether the crossing sits just after the start or just before it on the closing segment, the polyline is not cut as it should be. The gap should wrap round the start like any other gap, leaving the rest of the closed curve as one piece. The result should not depend on where the polyline's vertex list happens to begin.

For each crossing the code takes the crossing distance dStartOld and sets the gap from dStartOld - Dist/2 to dStartOld + Dist/2. The three-piece split only runs when dStartNew > 0 and dEndNew is below the curve length. On an open curve, a gap that runs past either end correctly leaves no head or tail piece. A closed curve has no ends, though. If the crossing is 0.5 after the start with BreakDistance=2, dStartNew is negative. If it is 0.5 before the start, dEndNew reaches past the length. In both cases the closed curve misses the split path, even though the gap is ordinary and simply spans the seam.

My fix is to wrap the distances for closed curves only. A negative dStartNew gets the length added, and a dEndNew at or beyond the length gets the length subtracted, so both fall inside the curve. The split condition then also accepts closed curves whatever dStartNew is. I prefer this to special-casing the seam with extra pieces and joining them, because GetSplitCurves already returns two pieces for a closed curve. What changes is which piece is the gap. Normally the code keeps piece 1 (the rest) and disposes piece 0 (the gap). When the gap wraps, dStartNew is greater than dEndNew, so I expect the order to flip: the rest comes first and the wrapped gap second. The indices have to follow that test. Values exactly at 0 or exactly at the length still need a check, since a cut point would then land on the start vertex.

The test should use a closed rectangle on DUCT crossed by a WALL line at x=5. The start vertex goes once at x=4.5 and once at x=5.5, which covers both kinds of wrap. With BreakDistance=2 the polyline also crosses the top edge, so I expect exactly two pieces, 4,2;2,2;2,-2;4,-2 and 6,-2;8,-2;8,2;6,2, for both start positions.